When I fill in the schedule task dialog and press Save with something wrong, like an empty task name, I get the warning, but the dialog can still close behind it. Whatever I had typed, such as the chosen audio file, is then lost, and I have to start the task over. A refused Save should leave the dialog open with every field as I left it, so I can fix the one problem and save again. A Save that passes its checks should still store the task and close as before. Save must keep its accent colour as the primary button.

The Save button in this dialog has DialogResult = OK and is also the form's AcceptButton. The click handler runs each check in turn. When one fails, for example an empty name ("Enter a task name."), it shows a MessageBox, sets the form's DialogResult to None and returns. The comment above the handler relies on this: resetting to None is supposed to keep the dialog open even though Save is its OK button. On success the handler copies every field into e and falls through, and the button's own DialogResult closes the form.

That reset is fragile. By the time the handler runs, the button has already set OK on the form. The handler then opens a MessageBox before it puts back None, so a modal loop runs while the form still says OK. The dialog probably closes in that window, which matches the report that a refusal loses what was typed. Trying to set None earlier, or before the message box in each branch, would still depend on the framework's ordering. The clearer approach is to remove the DialogResult from Save entirely and have the handler set DialogResult = OK itself, as its last statement, after every field has been written to e. Then no failing path can produce OK, because OK is only ever assigned once the checks have all passed. The existing DialogResult = None assignments in the failure branches become redundant but harmless, so I can leave them. I will rewrite the comment to describe the new contract. Cancel keeps its DialogResult.Cancel, and AcceptButton and CancelButton stay as they are, so Enter still clicks Save and Escape still cancels.

There is a side effect in the theming code. The loop over buttons marks a button as primary, which gives it the accent background and contrasting text, when b.DialogResult == DialogResult.OK. Once Save no longer carries OK, it would lose its accent colour. I will widen that condition to also accept b == AcceptButton, so Save stays primary. Any other dialog that still uses OK keeps working through the original half of the condition.

The RadioBossAssistant event dialog has the same pattern: its OK button carries DialogResult.OK, and Save sets None on failure. I will give it the same treatment. The button loses its DialogResult, Save sets OK at the end of the successful path, and the summary comment changes. That dialog writes some fields to ev before a later check can fail, and that behaviour stays as it is. I am only moving where OK is set.

The test should drive the real dialog modally. It creates a ModernScheduleDialog over a fresh ScheduleEvent and sets the file box to an existing temp audio file. It leaves the name empty and clicks Save. It then checks that the only message shown is "Enter a task name." and that, once that box is dismissed, the dialog is still visible and the file text is unchanged. Next it types "News", clicks Save again, and asserts that DialogResult is OK and that ev.Name and ev.FilePath hold the typed values. That needs a helper that shows a form modally, runs steps inside it and collects message texts. The CloseMessageBox helper in the main window tests only returns a caption, so I will move this into a shared test support class. The existing licence-message assertions will switch to matching the message text through it, and Find will become internal so the new test can locate the Save button.

One edge case is worth keeping in mind. A successful Save now depends on the final assignment actually being reached. Any exception thrown while writing fields to e would leave the dialog open instead of closing it with a half-filled event, which is acceptable.